In the lootbox panel, the dig button becomes clickable again right after it is pressed, even though the box is still being opened in the background. The next frame's state refresh re-enables it as soon as the points or free pulls still look sufficient. A player can click again and send a second open request before the first result arrives. That can spend extra points or free pulls by accident. The button should stay disabled from the click until the result or an error comes back.

When the button is clicked, the handler sets `_graben.Enabled = false` and queues `_svc.Open()` on `Task.Run`. Results come back through `_ergebnisse` and are drained in the update loop. The refresh that runs from the loaded state still recomputes `_graben.Enabled` from `s.Loaded`, the excavation state and `FreeBoxes > 0 || Points >= Cost`. It has no knowledge of the request that is in flight. So on the next frame, before the server answers, the button is enabled again. The disable in the click handler lasts at most one frame.

I'll keep an in-flight flag in the panel. It is set in the click handler next to the disable and cleared inside the dequeue loop for every result, error or not. Clearing it before the `fehler` check matters, because otherwise a failed open would lock the button for good. The state refresh then ANDs `!_oeffnetGerade` into its existing condition. I could instead skip the refresh entirely while a request is running, but that would also freeze the text and chips. Gating only the `Enabled` expression is narrower.

The flag is touched only on the UI side: in the click handler, the drain loop and the refresh. The background task only enqueues, so no synchronization is needed. A test should open the lootbox with a free pull, click the button, and advance one frame while the request is still pending. It should then assert that the button is still disabled, because that is exactly the frame where it used to flip back.